The debug log entry at the start of the package-in insert reports the photo backwards. When a photo is attached it says "ga ada image", and when none is attached it says "ada image". Support relies on this log to tell whether an upload actually reached the server, so the entry should state photo presence correctly.

Before calling insertPackageIn, the controller logs the incoming fields of poPar. It ends the line with IIf(poPar.OPHOTO Is Nothing, "ada image", "ga ada image"). That means "ada image" (there is an image) is chosen exactly when OPHOTO is Nothing, so the label is inverted. The smallest fix is to flip the test to IsNot Nothing and keep both strings as they are. Swapping the two string arguments would work just as well, but the condition then reads in the same direction as the label. Nothing else changes: the token check and the insert call behave as before.

One edge case is an empty but non-null photo, such as a zero-length array. It would count as "ada image", and I'll accept that here. A test should probably capture the log and assert that a request with a photo produces "ada image" and one without a photo produces "ga ada image".